The engine and popup code is hard to read and maintain because its core members have meaningless names. Test code and pages have to call things like `Ae0vWJ()` to close a dialog, read `Ae8qXVG` for a popup's input, set `AevGw` for its result, and reach into `AeQX5vV` for the named tables. Nobody can tell what a call does without digging into the implementation. I want the engine's table and option members and the popup's close, input and result members to have descriptive names. Tests and pages that use them must keep working exactly as they do now.

Today a test drives a popup through three opaque members. It reads what the popup was opened with from `Ae8qXVG`, sets what it returns through `AevGw`, and awaits `Ae0vWJ()` to close it. The engine class `AeQ4vQv` exposes its named tables as `AeQX5vV`. Its option dictionary is `Aew3xg`, and a family of helpers wraps `Connector`: `AexGb`, `AeJ5bk`, `Aeq7q2bG`, `AebXj` and `AeWXw`, alongside `Ae9k2kw`, `AewQJ`, `AewKQ` and `AeXX1v`. The XML comments already say what several of them do: "The named tables", "The options of the command being run", "Resets the engine", "Evaluates a reference to a cell". The names simply don't carry that meaning. In this test file it matters most where a reader has to remember that `Ae0vWJ` closes the dialog and `AevGw` is its answer.

My plan is a straight rename that changes no behaviour. The class becomes `Engine` and `AeQX5vV` becomes `Tables`. The option members become `Options`, `GetOptions`, `GetBoolValue`, `GetOption`, `OptionExists`, `MoveDateRange` and `GetOptionText`. The rest become `CopyTable`, `Reset` and `EvaluateCellReference`. These mostly mirror the `Connector` methods they forward to, which keeps the two layers easy to match up. On the popup side, `Values` is the input, `Result` is what the caller gets back, and `CloseDialogAsync` closes it. `CloseDialogAsync` follows the usual async-suffix convention, because most callers already `await` it. The static popup registry `aeCore.Aeq2b0bk`, keyed by route, becomes `OpenPopups`.

I considered keeping the old names as forwarding aliases for a transition period, but I'm rejecting it. Every caller lives in the same solution, so the compiler will flag each stale reference. Doubled members would also leave it unclear which name is canonical. I'm also deliberately leaving other opaque names alone for now, such as `Aeq4z1z7b`, `Aey8vq`, `AeJWW`, `AeKjy`, `Ae5j2z8g8j` and `Ae9y8gk`. Renaming everything at once would make the change harder to review. This pass covers the table/option surface and the popup close/result surface.

Because this is a pure rename, I need to check that nothing resolves these members by string. Reflection, a serialized property name, or a JavaScript interop callback would compile fine and then fail at runtime, so reflection and interop usage need a look. The "ᴁ Current Table" key and the route strings such as "/quickfunctions" and "/choosepath" stay as they are. They are dictionary keys, not identifiers.

Beyond this test file, several callers must follow. The QuickFunctions tests type their `engine` property as the renamed class and use `OpenPopups` and the popup members. The path-chooser page looks itself up in `OpenPopups` in `OnInitialized`, renders `Values` and sets `Result` before calling `CloseDialogAsync`. Every connector that calls the option helpers or `AeXX1v` also needs updating, and I'll have to sweep the remaining pages and connectors for the old names. Moving the partial class file to match the new class name keeps the layout consistent. The other partial parts of `AeQ4vQv` must be renamed too, or the partial declarations stop merging.

The existing tests already pin the behaviour down. The Google Analytics wizard test asserts that `Values` starts empty, sets `Result`, closes, and then checks that `Tables` contains the current table. The edit test expects `Values` to hold the stored function. The load test chains the chooser's `Result` into the wizard. The QuickFunctions test asserts that `OpenPopups` is empty once the dialog closes. If all of these pass unchanged in substance, with only the names updated, the rename preserved behaviour.